Holding the jump button makes the player jump more than once in quick succession, stacking upward force into a much higher jump than intended. A held jump should fire only once per takeoff, and fire again only after the player has actually landed.

Right now, when grounded is true and the jump input is held, the code sets grounded to false, updates the animator and adds an upward force of jumpHeight. The overlap test that runs afterwards sets grounded again from the feet position. Just after takeoff the feet are still inside the ground check, so on the next few steps grounded comes back true and a held jump adds the force again. The existing comment claims that clearing grounded first keeps the jump from firing twice, but it only covers a single pass.

The fix I want is to also require myRb.velocity.y <= 0 before jumping. A rising body can't start a new jump, and a body that is standing or falling can. I'm not shrinking the overlap area or adding a cooldown timer, because either would change landing feel or add state that needs tuning. The misleading comment needs correcting as well. A test should hold jump for several frames and confirm the force is applied once per takeoff. On slopes or moving platforms, upward velocity may block a jump, and that probably still needs a look.